The table-ordering server in the PDV accepts connections but has no single place that routes each HTTP request. Tablets at the tables and the waiters' order devices need one entry point. Product images and pairing must work without a paired device. Every other route must refuse unpaired devices with a clear 401 "unpaired" message so the app knows to pair again. Waiter routes go to the waiter flow. Catalog, orders, order status, calls, call cancellation and bill go to their handlers. Errors must come back as JSON with the right status, and unexpected failures must be logged.

Right now the listener loop starts `HandleAsync(context, token)` on a background task for each incoming request. That method is the piece I'm writing: it reads the request and sends it to the right handler. Around it I already have `AuthenticateAsync`, which returns a device id, kind and table, or null. It takes a `waiterRoute` flag because an ordinary tablet authenticates with a token plus its table, while a waiter's device uses only its token and never chooses a table.

The order of the checks matters. Image requests under `/img/` and `POST /api/v1/pair` have to be answered before authentication, or a device that isn't paired yet could never pair or load pictures. After those two, I work out whether the path is under `/api/v1/waiter/` and pass that to `AuthenticateAsync`. If it returns null, I throw a `RequestException` with status 401 and code "unpaired", so the app can tell it needs to pair again and doesn't treat it as an ordinary failure. Waiter routes go as a whole to `WaiterAsync` along with the device id. Everything else is dispatched with a switch on the method and path tuple. I normalise both first: the method is upper-cased and the trailing slash is trimmed from the path, so "/api/v1/catalog/" matches as well. A bare "/" trims to an empty string and falls through to the 404 case, which is fine.

Most routes get their own handler method. The order-status route and the call-cancel route are short enough to handle inline. Status splits the `ids` query on commas, dropping empty entries and trimming each one, and asks the store for statuses scoped to the device. Cancelling a call reads a `CallRequest`, passes the device id so a tablet can only cancel its own call, and raises `Changed` so the PDV screen refreshes.

Error handling is layered. `RequestException` writes its status, message and code. `WaiterRequestException` writes its status and message without a code. Cancellation while the server is shutting down is swallowed. Any other exception is logged through `AppErrorLog` with the path and returns a 500 with a short message. All error responses use `TryWriteAsync` because the response may already be partly written. `response.Close()` always runs in a finally block and only ignores the listener's disposal and state exceptions.

Tests should cover these cases: image and pair requests succeed without a token; any other route without a valid token returns 401 with code "unpaired"; a waiter path with a valid waiter token reaches the waiter flow; an unknown route returns 404; `ids` with blanks and spaces is parsed cleanly; and an unexpected exception returns 500 and writes to the log.